The log viewer's e-mail button, which zips the logs and sends them, has no test coverage. Today nobody notices if the zip stops including the error log, or if the message goes out with the wrong subject or sender. We want an automated test that drives the real form. It should write an error, click the mail button with a known reply address, and prove two things: a message arrives at an SMTP server on the test machine, and the zip on disk holds the error log.

frmLogViewer's btnMail zips the log files into sZippedLogsPath as logs.zip, asks the user for their address through a dialog, and sends the zip over SMTP to a host named in the code. The tests in this file already use the shared "Database" collection, and TestDatabase.Fresh() for state. The setup script points that host at this machine, and smtpserver.py can run as a real server that drops each message into a folder. So I can test the whole path end to end instead of mocking the mail client. That matches how the launcher test runs ftpserver.py.

The test resets the database and writes an error through aiUtilities.WriteLog to the ErrorsLog. It points sZippedLogsPath at a fresh Zips folder under sDBPath and creates an Inbox folder. Then it starts python3 with the script, the inbox, and the cert and key under /etc/ai-aide. It waits briefly for the server to bind, then clicks the button while the Dialogs helper answers "player@example.org". The server is killed in a Finally block so a failing click does not leave it running.

The checks are these. Exactly one file lands in the inbox. It contains the "AI Aide Logs" subject, the From address and the logs.zip attachment name. Opening logs.zip shows an Errors.log entry, and I dispose the archive afterwards. The fixed sleep is fragile, but it is the same approach the launcher test takes.